The tutorial controller keeps the name of the location that the tutorial arrow and camera are pinned to in a private, mutable instance field called TUTORIAL_LOCATION_NAME. The all-caps name reads like a constant, but the field is reassigned whenever the tutorial moves to a new location. That misleads readers into treating it as fixed, which is risky because it stays empty after the tutorial and may only be read on tutorial paths. The field should follow the project's naming convention for private instance state, so its mutability is obvious. Behaviour must stay exactly the same.

Right now the class holds the current tutorial location in a private string field named TUTORIAL_LOCATION_NAME, initialised to string.Empty. SetTutorialLocationName assigns it, and several methods read it. SetTutorialLocationAndAddArrow passes it to SetCameraToLocation. The refresh path passes it to SetCameraToLocation again and then calls UpdateTutorialArrowPosition when the tutorial isn't finished and the state isn't BuildingTracksToBank. UpdateTutorialArrowPosition uses it for GetLocationButtonPositionInGUISpace, MoveToNextTutorialStateIfCorrectLocation compares it with the tapped location, and MoveToNextTutorialState recentres the camera on it. The value clearly changes over time, yet the name follows the style of real constants such as ARROW_POSITION_OFFSET. The summary comment warns that only tutorial paths may read it, and a constant-looking name works against that warning.

I'll rename it to m_tutorialLocationName, which matches the m_ prefix convention for private instance members, and update every read, the one write in SetTutorialLocationName, and the doc comment on SetTutorialLocationAndAddArrow that names the field. I considered making it a property or folding the setter away, but that changes structure with no gain. The small SetTutorialLocationName wrapper stays as it is. A pure rename keeps the change easy to review.

Since the field is private, no caller outside the class can depend on the old name. I still need to search the rest of the project for the string TUTORIAL_LOCATION_NAME, in case another partial part of this class, a comment, or reflection-based or serialized tooling refers to it. If the class is serialized by field name, probably by the engine, I should check whether renaming would drop a stored value. A private non-serialized string initialised to empty probably isn't persisted, but it is worth confirming. Ordering doesn't change: the name is still set before the camera move and the arrow placement.

There is no new behaviour to test, so existing tests should pass without modification. A useful regression check would walk through the tutorial and confirm three things: the camera centres on the set location, the arrow is placed above that location's button, and tapping the matching location advances to the next state while tapping a different one does not.